In the content-loading routine, the array that holds the files found under Content/Sprites is called animFiles. The loop then strips each entry into a sprite asset name and registers it as a texture. The name is misleading: a reader expects animation definitions, but these are sprite textures. The variable should be named for what it holds, so the loading code reads correctly and is not confused with the separate animation files that match against these texture names.

Right now the method lists everything in Path.Combine("Content", "Sprites") into animFiles. It uses that array's length to size textureNameList and textureList. Then it walks the array. For each ".xnb" entry it drops the 8-character "Content\" prefix and the ".xnb" suffix, logs the name, and adds the lower-cased, backslash-normalised name to textureNameList. It adds the loaded Texture2D to textureList. The comments already say animation files match against these names, so calling the sprite list "animFiles" blurs two different kinds of file. I don't need an extra comment to fix that. Renaming the local fixes it at the source.

I'm renaming it to spriteFiles everywhere it appears in this block and changing nothing else. The Substring arithmetic, the EndsWith check, the log text prefix, the Replace and ToLower normalisation, and the list capacities stay exactly as they are. The variable is local to this method, so no other code should need updating. Still, I'll search the file for any leftover animFiles reference so it still compiles. This is a pure rename, so the behaviour to pin down is the same as before. A test would check that textureNameList entries like "sprites\a" line up by index with textureList. It would also check that non-.xnb files in the folder are still skipped.